Many UI tests repeat the same script for the Lobby's entry popups: the daily attendance calendar (sometimes taking today's reward), then the special offer and its close warning. The copies have drifted apart in wait texts, timeouts and settling. We want one shared way through those popups that every test uses.

This test currently walks the Lobby popups inline. It waits for "Daily attendance" with no explicit timeout, taps today's day button, taps through the confirmations, waits for "Recommended pack", goes back, and taps btnOk#2. Other tests do the same thing with small differences. Some press Back on the calendar instead of attending, some wait for "Buy", some call Settle before closing the offer and some do not, and two just press Back twice blind. That drift is fragile. Settle is probably needed because the offer popup is still animating when Back arrives.

I'm putting this into a helper next to ToLobby in NewPlayer, with a flag that chooses attend or skip. Inside it I use a 30-unit wait for the calendar, wait on "Recommended pack", and always Settle before the offer's Back. This test passes true because it depends on today's attendance reward. Its other calls stay the same: btnReady, and the wait for SelectMusic with a 30 timeout. The other tests should switch to the helper too, with the skip path as the default.